In the Oracle connection dialog, the connect-mode dropdown swaps SYSDBA and SYSOPER. Choosing SYSDBA saves a SYSOPER connect mode, choosing SYSOPER saves SYSDBA, and an existing connection string shows the wrong entry when loaded. Users may connect with privileges they did not ask for. The dropdown should show and save exactly the mode the user sees selected.

Two places map cbConnectMode indices to OracleConnectMode. When the form loads, it sets index 2 for SysDba and 1 for SysOper. The change handler does the reverse: index 2 becomes SysDba, 1 becomes SysOper, and anything else removes the "Connect Mode" key. Both places agree with each other, so a value survives load and save unchanged, and that hides the bug. They do not agree with the dropdown items. The items are probably ordered Normal, SYSDBA, SYSOPER, which I should confirm in the designer, so the label the user picks gets the other mode.

I'll change both mappings together so that 1 means SysDba and 2 means SysOper, and fix the comment to match. Fixing only one side would break the round trip. I could reorder the dropdown items instead, but that still leaves the indices hard-coded and only moves the mismatch. Normal stays at 0 and still removes the key. A test should pin three things: selecting the SYSDBA label saves SysDba, selecting SYSOPER saves SysOper, and loading each mode selects the matching label.